The answer-challenge evidence builder no longer compiles against the shared rich-result and evidence-source contracts: they now use different parameter names. Update the builder so it fits the current contracts. Challenge evidence should keep producing the same sources and the same result table.

The builder creates two kinds of objects with named arguments. For each evidence source it passes `SourceId: source.SourceId`. For the challenge result it passes `SourceTotalCount: result.Claims.Count` and `Truncated: false`. Those names probably no longer exist on the shared records. They seem to have been renamed to `ObjectReference`, `TotalCount` and `IsTruncated` as part of a wider reshaping of the project-knowledge types, which I can see elsewhere in the new field types and operators. So the problem is a compile break here, not a change in behaviour. I am only renaming the named arguments and passing the same values. I am not changing positional order or adding adapters, because named arguments keep each value tied to its meaning.

Putting the source id into `ObjectReference` still needs a check. I should confirm that consumers treat it as the source's identity. The other callers of these records need the same renames. A test should confirm that the challenge result still reports the claim count as its total, is not marked truncated, and carries the source ids through unchanged.